After a debit or credit note is saved, whether new or edited, the voucher listing grid is refreshed by binding it directly. This bypasses the grid's own refresh path, so paging, sorting or filtering can fall out of step. The listing should refresh the same way the grid always does.

In both save paths the code reloads the listing with `_voucher.SelectAll_Listing(doc_type.SelectedValue, "2").GetMaster()` into `_dsList`. It then sets `grd_Vchrs.DataSource` to the `AR_DRCRNOTE_MST` table and calls `DataBind()`. `grd_Vchrs` looks like a Telerik grid. On such a grid, a manual `DataBind` probably clashes with the advanced binding that paging and sorting rely on. I'll call `grd_Vchrs.Rebind()` in both places so the grid goes through its own data-source event. I prefer that to keeping the direct binding and patching paging by hand.

I still need to check that the grid's data-source handler exists and binds the `AR_DRCRNOTE_MST` table. It should use the freshly loaded `_dsList` set just before, or refetch, and not serve a stale copy. The ViewState handling after it stays as it is: `datacollection` is reread and its two tables are removed. A test should save a new note and edit an existing one. It should confirm the listing shows the change, and that paging and sorting still work afterwards.